On the draft document page, a user who has seals picks one from the seal dropdown. After any postback the dropdown reloads and snaps back to the first seal, so the choice is lost. The selected seal should persist across postbacks so that the correct seal gets applied.

Right now, on every page load where the user has seals, the code sets tbSeal visible, fetches the seals with dc.GetUserSealByUserIDRetDs(userID), and binds them to ddlSealName. Page_Load runs before control event handlers, so on a postback this rebinding wipes out the posted selection. Any handler that reads the selected seal then gets the first item, not the one the user picked. This is the usual ASP.NET rebind-on-postback problem.

My fix is to wrap only the data fetch and DataBind in an !IsPostBack check. ViewState then restores the items and the posted selection. tbSeal.Visible stays outside the guard and is still set on every load. This relies on ViewState being enabled for ddlSealName, which I should confirm. If the user's seals change in the middle of a session, the list now stays stale until a fresh GET. That seems acceptable. A test should choose a seal other than the first, trigger a postback, and check that the handler receives that seal's SealID.